When a level ends while the rocket or fireball bonus is still running, that bonus carries over into the next level. The player starts the next level with effects they did not pay for there, and stray rockets may still be flying around. Every level should start clean, with no bonus from the previous level still active. The existing guarantee stays: a shield that was up when the level ended can be bought again in the next level.

The level reset in GameManager already turns off the bottom shield objects and clears isShieldBonusActive and the two half-shield flags before clearing activeBalls. It leaves isRocketBonusActive, isFireballBonusActive, isExplosiveBonusActive and isBiggerBallBonusActive alone. A level won while any of those was up therefore starts the next level with that bonus still on. The fix that fits is to clear those four flags next to the shield ones. Resetting there keeps all per-level bonus state in one place, and every level start goes through it. Hooking each bonus's own timer or end-of-level handler would scatter the logic and could miss a path.

It still needs a look whether anything else is tied to those flags: running coroutines, timers, or visuals such as ball sprites for fireball or bigger ball. A flag forced false while a timer is still pending could flip it back or leave a stale visual. Live Rocket objects in activeElementsContainer must also be gone when the next level starts. I need to check that existing cleanup covers them.

I'll extend the existing shield re-buy test in PlayTests instead of adding a new one. On level 2, after buying the shield, it drops a ROCKET and a FIREBALL, waits, then kills all bricks. It asserts that the shield, rocket and fireball flags are all up on the completion panel. It then selects level 3, releases the ball and waits. The test pins down that the rocket and fireball flags are false and that activeElementsContainer holds no Rocket children. It also still pins down that the shield can be bought again and that it appears at y -4.6.